The start-of-turn effects countdown decides whether to step past a card based on the old Planning zone. With the card zones now reorganised around an out-of-play zone, cards whose countdown removes them can make the next card be skipped or ticked again. Every counting-down card should tick exactly once per turn.

In the EffectsCountdown step, both the plain tick branch and the branch that builds a new random and state changes save the resume point with WithStepIteration. It is i when the ticked card's Zone is CardZone.Planning, and i + 1 otherwise. Staying on i only makes sense when the ticked card drops out of whatever this loop walks, so the next card probably moves into slot i. The zones are being redefined: other code now tests CardZone.OutOfPlay where it used to test Void. So an expiring card now probably lands in OutOfPlay, and the Planning check no longer fires when it should.

I'll swap the condition to CardZone.OutOfPlay in both branches. Leaving one branch on Planning would make them disagree. I'd rather not rework the resume index, since the step/iteration pattern is used across the state machine. Whether anything in the project still moves cards into Planning needs a look. A test should set up two adjacent cards with countdowns, where the first expires and goes out of play, and check that the second still ticks once. It should also check that a card which stays in play moves the index forward.